The generated interop wrappers for IL2CPP value types, such as SendVerificationCodeResponse's Status and NextRetryIn getters, the Success getters and the static EndSendVerificationEmailRequest helper, pass the exception slot to il2cpp_runtime_invoke by ref. The invoke binding is now expected to take that slot as an out parameter, so these call sites no longer match it and will not compile. Please bring every such call in line with the out-based signature, across this file and the sibling generated files. Nothing else should change: same method pointers, same unboxed instances, same result reads.

Each wrapper in this file follows the same shape. It declares a local exception pointer initialised to default and either sets the args pointer to null or, for EndSendVerificationEmailRequest, stackallocs one slot holding the builder pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the target: the unboxed instance for the getters, zero for the static method. The call ends with `ref exception`, after which Il2CppException.RaiseExceptionIfNecessary rethrows, and only then is the result unboxed or wrapped.

The mismatch is in how that last argument is passed. The native invoke writes the exception pointer and never reads it in. That makes out the natural modifier, and with it the binding no longer needs the caller to pre-initialise the slot. Once the binding declares out, a `ref` argument is a compile error. So the fix is to change `ref exception` to `out exception` at each call site. I could instead add a ref-taking overload to the binding. That would leave two ways to express the same thing and hide the mismatch. Since the sibling files (SendVerificationCodeResponse, PendingMediaUploadFinished, PinMessageResponse, SetAdIdentifiersResponse and the prank event type) all get the same switch, a uniform call-site change is the consistent choice.

In this file that means four invocations: get_Status, get_NextRetryIn, EndSendVerificationEmailRequest and get_Success. The `nint exception = default;` initialisers can stay. They become redundant with out, but they are harmless and keep the generated shape unchanged. The local's type differs by file (nint, IntPtr, System.IntPtr), but each matches the out parameter's IntPtr, so no conversion is involved. Semantics should not shift. Ordering is preserved: RaiseExceptionIfNecessary still runs before any unbox of the result, so a failed native call still never reaches the dereference. The null args pointer for the getters and the static call's zero instance are untouched.

What else has to change is every other generated file that calls il2cpp_runtime_invoke with ref. Several are known, and there are probably more beyond them. I should search the project for `il2cpp_runtime_invoke(` followed by `ref ` and convert each one. Otherwise the build keeps failing somewhere else. I should also check that the binding's declaration actually uses out, and whether any other caller relies on passing a pre-set value in. That would be odd, but it is worth confirming.

For testing, the main check is that the project compiles with no remaining ref call sites against the invoke binding. Behaviourally, a test should call a getter like get_Success or get_NextRetryIn on a live value-type instance and confirm the unboxed result matches the native value. It should also force a native exception and confirm RaiseExceptionIfNecessary still throws a managed exception before the result is read. For the static EndSendVerificationEmailRequest, a test should check that it still returns a valid offset when given a builder.